The candle and other burning-object scripts set and test `chemContainer.iHeatingType` with bare integers. 3 means burning or hot, and 0 means not heating. Anyone reading these scripts has to guess what the numbers mean. A mistyped value would silently break flame, smoke and heat-source behaviour. The heating states should be referred to by their meaning across these scripts, and behaviour should stay exactly as it is.

In `_LaZhu_SY`, Start marks the candle as burning by writing 3 into `labObj.chemContainer.iHeatingType`. When the candle is put inside something, the state is reset to 0 and the fire particle system is stopped. In the low-oxygen branch (`fpersent < 0.06f`), the smoke particle system plays only when the value is still 3, and then the value is dropped to 0. That 3-to-0 test is what keeps smoke to a single start when the flame goes out. The same pair of magic numbers appears in `_LaZhu_S`, `chm_chu_039_LaZhu_S`, `chm_chu_lazhu_006`, the various MuTiao scripts, `FeiZhi_S` and `_RS_TongSi_S`. I'll use the shared `LabChem.HEATING_TYPE_HOT` and `LabChem.HEATING_TYPE_NO` constants in place of the literals. I won't add per-script constants or an enum, because the field is shared, other code reads it as an int, and changing its type would touch far more code. The constants must hold exactly 3 and 0, and that needs checking in `LabChem`. Otherwise the smoke edge test and anything elsewhere that compares against 3 would break.

I'm deliberately not touching the script-local `iHeatingType_HC` and `iHeatingType_Cu` comparisons against 3. Those are separate fields, so converting them is a separate decision. The comment in `chm_chu_lazhu_006` mentions -1, and other values of the field may exist beyond 0 and 3. Any of those would still need a look. For a test, I'd pin down that a lit candle reports the hot state, that smoke starts once when oxygen falls below 0.06, and that the state is cleared when the candle goes inside.